Several UI components quietly tolerate unassigned scene references: a card's highlight object, a tab's selected mark, the start canvas's content. A missing assignment hides a broken prefab. These references should be treated as required, so a wiring mistake shows up at once and is not silently skipped.

In UICard, Highlight and Deselect check whether highlight is null before toggling it, and the doc comment calls the field optional. So a card prefab whose highlight was never hooked up still "works": Highlight still raises OnHighLighted, but nothing appears on screen, and nobody notices. SelectableTab does the same with selectedMark. InitCanvas falls back to hiding its own gameObject when content is unset. I want one rule across these components: the reference is part of the contract. I will drop the null guards, call SetActive directly, and reword the comments so they no longer say optional.

The edge case is any existing prefab that really does leave highlight empty. After this it throws a NullReferenceException on the first Highlight or Deselect, and in Highlight that happens before OnHighLighted fires. The card prefabs need checking before I change this. A play-mode test should confirm that Highlight activates the object and fires the callback, and that Deselect turns it off.